Running eye tracker data reading or the mapping flow more than once in a session fires duplicate work and duplicate completion notifications, so listeners react several times. Each run should read the data once and report completion exactly once, however often it is restarted.

Right now the method that starts the read wires `ReadEyeTrackerData` to `DoWork` and a `RaiseCompleted` lambda to `RunWorkerCompleted` every time it runs, just before `RunWorkerAsync`. The worker is created once in the constructor and reused, so each restart adds another pair of handlers. On the second run the data is read twice and `Completed` fires twice, on the third run three times, and so on. The mapping view model has the same pattern: it adds a `_pageFlow.Done` handler each time before `_pageFlow.Run()`.

I'll move these subscriptions into the constructors, next to where the worker and the `CurrentPageChanged` subscription are already set up. I prefer that to unsubscribing before each run, because the lambdas can't easily be removed. The new `Done` handler in the view model will only raise `Success`, without calling `StopMapping`, so I still need to check that stopping happens on some other path. A test should start the worker twice and assert that `Completed` fires once per run.